The message thread screen has two visible problems. First, every time the 3-second poll brings threads back, the list is rebuilt from scratch, so a user who has scrolled down keeps getting thrown back to the top. Second, a user with no conversations never gets past the loading spinner: with nothing cached and nothing returned by the server, the "No messages" view never appears. The list should stay where the user left it while its rows refresh, and an answered poll with no threads should show the empty view. A failed poll should still leave the screen as it is.

Right now BindData reloads threads from the database, newest first by LastMessageDate, into a fresh list assigned to _lstMessageThread. It then builds a new MessageThreadsAdapter and sets it on messageThreadListView. The poll calls BindData only when ChatService().GetThread() returns a non-null list with at least one entry. So every useful poll swaps the adapter, which resets the scroll position. A user with no cached threads who gets an empty reply never reaches BindData, so lytLoader stays visible forever. The comments in the code already admit both behaviours.

For scrolling, I want to attach the adapter once and call NotifyDataSetChanged on later binds. The adapter is built around the list instance it is given and probably keeps that reference, so replacing the field would leave it showing stale rows. Instead I initialise _lstMessageThread once, where it is declared, and refill that same list on each bind with Clear and AddRange. Reassigning the list and creating a new adapter anyway is the pattern the code suggests, but it is exactly what causes the jump, so I won't keep it.

For the spinner, I relax the poll condition to a non-null check only. An empty reply then goes through BindData, which hides the loader and shows lyt_EmptyView because the database list is empty. A null reply still means a failed call and leaves everything alone, so a network hiccup doesn't wipe a populated list. There is also an edge case where a list that had threads becomes empty. The empty branch only toggles visibility and keeps the adapter, and if threads come back later, the else branch notifies that same adapter. That works because the adapter still points at the list that was refilled.

Keeping one adapter means GetView runs on recycled rows more often, and it adds the lytMsgThread_Click handler on every bind. Recycled rows would pile up handlers and fire several clicks. So in the adapter I unsubscribe the handler before subscribing it again. Separately, the message detail screen reads t.Result.Status after sending a first message; when the server refuses the send, the result can apparently be null. I'll guard that check with a null test so the screen stays as it was instead of throwing.

Tests should record the ListView's adapter before a new message arrives, wait one poll interval, and assert that it is the same instance after the row updates. A freshly registered user with no threads should see "No messages yet." after one poll, with lytLoader no longer on screen. For the detail screen, sending to an unknown user should raise no platform errors.